The sync loop that pulls notify data retries some failed batches forever. Any failed response carrying an error code, and the other failure case handled by the outer branch, never give up, so one bad batch blocks the whole queue. Only network failures (-1) and the 1033 account-password re-verification should keep retrying without limit.

Today, when a response fails, only a missing `ErrorCode` counts toward `nServerErrorTimes`. Once the count passes 3, `data` becomes an empty list and the loop breaks, so the batch is treated as an empty success. Any non-null code falls through to the network-failure alert branch and keeps looping. The failure case handled by the outer `else` has no counter at all. A server that keeps answering with, say, a business error code therefore stalls the queue. I'll flip the condition so that everything except -1 and 1033 is counted. Null still counts, because null is neither value. -1 and 1033 keep their current alert-and-retry path, since those can recover once the network returns or the password is re-verified. I'll also give the outer `else` the same counter and give-up rule, sharing `nServerErrorTimes` rather than adding a second counter.

The equivalent retry loop in the PeltaLin domain service needs the same two changes so both sync paths behave alike. A test should pin down four things. A null code and an arbitrary code such as 500 each give up on the fourth consecutive failure with an empty list. -1 and 1033 never give up. The outer failure path also gives up after four attempts.